When a new database is created, only the tblF4807C and tblF4807Cc tables get built. The saved queries that the e-file, export and reports read from never exist. Those features therefore fail on a freshly created database. New databases should come with those queries in place.

Right now MyCreateStructure loops over the two DataTables from dsClientData, generates a CREATE script for each with GenerateTableScript, and runs it with ExecuteSQLStatement. If a statement fails, it reports the error and returns False. Nothing creates qryF4807C_NoCorr, qryF4807C_Corr or qryF4807C_ElectronicFiling, yet QueryScripts already holds their SQL. The e-file, export and report paths probably read those saved queries by name, so they break on a new file. I will change the loop to run a single ordered sequence of SQL strings: the two table scripts first, then the three query strings from a QueryScripts instance. That keeps one error path, and the tables exist before the queries that reference them. The queries also have to name the renamed columns (Paid14, Paid15A–E instead of Paid14A–E), or they won't match the schema. I am updating those strings in QueryScripts separately.

One edge case is partial creation. If a query statement fails after the tables are created, the function returns False and leaves the tables behind. I probably still need to check whether qryF4807C_ElectronicFiling depends on the other two, because that makes the order matter. A test should create a blank database and check that all five objects exist. It should also check that each query opens without missing-field errors.